In the cotton candy shop mini-game, the colour bottles can be clicked before any cone has been picked. Tapping a colour first then fails, because the tinting step assumes a cone already exists. Colours should stay visible but ignore clicks until the player has chosen a cone, so the game can't reach that broken state.

When a level sets up, the code calls activateCone and activateColor and then shows the cone hand hint. The nearby comment says the colours are visible at full alpha with their clicks turned off. But nothing in this setup step actually disables the colour clicks, so the colour objects are clickable right away. The colour handler copies the bottle sprite onto the colour object. It then loops over circleCottonCandies to tint the cone's cotton, and that needs a cone that already exists. A colour tap before a cone tap therefore fails, and the comment there admits it. I'll call deActivateClicks(colorParents) right after activateColor, so the setup does what the comment promises.

That handles only the lockout. Something still has to turn colour clicks back on once a cone is picked. That probably belongs in the cone-click path, in another part of the code that I still need to check. A test should confirm that a colour tap before any cone tap does nothing. It should also confirm that after a cone tap, a colour tap tints the cotton. I'll update both comments to describe the new ordering.